The corridor report's link length column gives the wrong figure for any link that rises or falls. It only measures the plan distance between the link's first and last points. A vertical link, such as a side link, comes out as zero. There is already a separate plan (horizontal) length column, so the two columns currently report the same thing. Link length should be the true length of the link, with the elevation difference between its end points included. Separately, choosing a precision that has no value should not crash when the selection is stored.

Right now LinkLengthClass takes the first and last calculated points of the link. It places both at the same station with their own offsets through Alignment.PointLocation, builds two Point2d values and returns point1.GetDistanceTo(point2). The comment says the station values and Z are ignored, so this is a plan distance. The class doc says the same, and the LinkHLengthClass doc even calls itself "the same plan distance" computed by another route. So link length and horizontal link length are duplicates. A vertical link, where the offsets are equal and only elevation differs, reports 0.

The fix I want is to keep the plan projection as it is and combine it with the Z difference of the two StationOffsetElevationToBaseline points. The result is the square root of the plan distance squared plus dZ squared. I'm not switching to Point3d.DistanceTo on the raw baseline-relative points. Those carry station, offset and elevation rather than world coordinates, and the plan part is already handled correctly by projecting at _station. Mixing in the station components would be wrong. The swapped northing/easting in the Point2d is symmetric, so it doesn't affect the distance. Both places that compute the value need this: the string-returning one, which formats with Precision, and the numeric one further down. Otherwise the table and any numeric consumer would disagree. The doc comments also need updating: LinkLength becomes a length with elevation difference, and LinkHLength simply becomes the plan distance.

In SetSelectedData, _precision.ToString() throws when no precision is selected. Convert.ToString returns an empty string for null, and the ToString("") format then falls back to the default formatting. The same setter in the sibling property file gets the same treatment.

For tests, the corridor fixture has a "Top" link from (0,0) to (3,-0.06) and a vertical "Side" link. A test should check that LinkLength on Side equals the 0.30 elevation drop, not 0. For Top it should be sqrt(3² + 0.06²). LinkHLength should stay at the plan distance. The test should cover both Excel and drawing-table output. An unselected precision should produce a report rather than an exception.